The OAuth grant-access procedure in GeneXus.Security.API, and several sibling procedures, are full of casts that do nothing. DateTime.MinValue is wrapped in a DateTime cast, a GetMessage result in a String cast, and the application id in a long cast. A comment also claims the id needs widening. This clutter makes the code harder to read, trips "redundant cast" analyzer warnings, and hides the real types involved. The casts should go, and the code should behave exactly as it does now: same stored values, same error message, same generated tokens.

This procedure builds a new OAuth grant row. It reads the access code, user GUID and application id from AV9GAMCreateOauthGrantAccessSDT. It stamps AV10Now as the grant date, stores DateTime.MinValue as the revoked date of an unrevoked grant, and sets status "A". If the insert reports status 1, it sets Gx_err and loads the "GXM_noupdate" message into Gx_emsg. Throughout, and in initialize(), every DateTime.MinValue assignment is written as (DateTime)(DateTime.MinValue), the message as (String)(context.GetMessage(...)), and the id as (long)(gxTpr_Applicationid). None of these casts changes a value. DateTime.MinValue is already a DateTime, GetMessage already returns a string, and the id property converts to long on its own.

The need is readability and a clean analyzer run. Redundant casts suggest conversions that don't happen. The comment about widening the application id "to fit the Decimal(12,0) parameter" is worse, because it implies the cast matters. A reader could then guess wrong about the property's type or worry about truncation. If gxTpr_Applicationid were a decimal, dropping the explicit long cast would not compile. The bare assignment only builds if the property is already long or converts to it implicitly, as an int would. Either way no value can change, so the comment goes along with the cast.

I am removing the casts rather than keeping them with suppressions. They carry no information, and the same pattern runs through the other procedures in this namespace. There, (long)(A364RepNumLast+1) adds a long to an int literal and is already long. Item(1) on a GXBaseCollection<SdtErrorSDT> already yields SdtErrorSDT. The exception passed to SaveToEventLog is already an Exception. The ((GxUserType)AV9ConnectionCli).FromJSonString call should also resolve to the same method without the cast, but I want to confirm that the connection-client type doesn't declare its own FromJSonString that the cast was there to bypass. The sweep is mechanical, and I'll do it consistently across the related files.

The edge cases are conversions that only look like no-ops. A cast that narrows a value or picks an overload would be a real change in behaviour, not a readability one. Date fields must still default to DateTime.MinValue, and the revoked date must still be stored as MinValue with its null flag false, not as NULL. The expiry branch that falls back to MinValue must keep doing so. Gx_emsg must still receive exactly the "GXM_noupdate" text.

Testing mostly means confirming nothing moved. The project should build with the redundant-cast warnings gone. A grant created through this procedure should persist the same application id, a MinValue revoked date, status "A" and a 64-character generated code when the supplied code is blank. Forcing the insert to fail should still set Gx_err to 1 with the same message. For the numbering procedure, a RepNumLast of 7 should still hand out 8.